There is no test that checks what happens when the game is relaunched on the same save. A second launch should open on the start screen and keep the coin total from the first session, not fall back to the default of 1000. Without this check, losing saved progress would go unnoticed.

The existing LaunchTests check only a fresh launch, such as the default weapon purchase state in PlayerPrefs. Nothing checks persistence across launches. HostTest has a base constructor that takes a prefs path, and Host.Driver.StartGame takes a path too, so I can point both the first and the second launch at the same file. That runs the real relaunch path, which is better than writing values into PlayerPrefs by hand.

I'll add a separate SavedLaunchTests class. It uses a unique temp file named with a GUID so runs don't collide, and it deletes the file in a finally block. The test first confirms that "saved coins: 1000" shows on the fresh save. It then calls Gm.SetPlayerTotalCoin(1234), relaunches by replacing Game, and checks that "show" reports both "screen: Start_Group" and "saved coins: 1234". That pins down both the restored coin total and the entry screen after a relaunch.